The EIP calculation uses a flag named windowIndexUnset that actually becomes true once the first Bloom record sets the integration window start. The name says the opposite of what the flag means, so every check against it is confusing to read. The name should match the meaning, with no change in behaviour.

In the EIP loop, integrationStartDateIndex starts at 0 and a boolean, windowIndexUnset, starts false. On the first record whose Phenology is Bloom, provided petal fall has not been hit in that same branch, the loop stores the index and sets the flag to true. Until then, each day's EIP is set to 0 and the loop continues. So the flag means "the window start has been set", but its name claims the reverse. That is why a check like !windowIndexUnset reads as a double negative when it really means "not yet in the window."

I only rename it to windowIndexSet. I keep the initial value and every test as they are, and do not flip the logic, since flipping it would risk changing behaviour for no gain. Using this name also matches the sibling model's EIP code, which is getting the same name in place of ccetInitiated. Nothing outside the method refers to this local variable. Existing tests on EIP before bloom, at the first Bloom day and after petal fall should pass unchanged, and that confirms the output stays the same.